The setter for the black-box CSV save button stores its click handler in a local called `value2`. That name says nothing and sits awkwardly beside the setter's own `value`. The local should get a descriptive name, and behaviour must stay exactly the same.

The `SaveBlackBoxToCSV` property setter is synchronized. It builds an EventHandler from `SaveBlackBoxToCSV_Click` and unhooks it from the current `_SaveBlackBoxToCSV` button if there is one. It then stores the new button and hooks the same handler onto it, again only if it is not null. The local holding the delegate is named `value2`, which reads as if it were related to the setter's implicit `value`, the incoming Button. Anyone following the unhook, assign, rehook sequence has to stop and work out which "value" is which. Renaming it to `handler` states what it is.

This is a pure rename. The null checks, the order of operations and the Synchronized attribute all stay the same. The rename belongs with similar cleanups elsewhere, such as `num2` becoming `i` and `left` becoming `unitType`. No caller can see the local, so nothing else needs to change. A useful test checks that reassigning the button still moves the click subscription from the old button to the new one and that assigning null does not throw.